When the NT 2023.004 deduction indicator is sent, the ICMS payload places indDeduzDeson after the ICMS-ST relief pair. It belongs right after vICMSDeson/motDesICMS, before vICMSSTDeson/motDesICMSST. Element order is checked by schema validation, so the wrong position can get the document rejected.

The ICMS payload classes are serialized with XmlSerializer, which writes elements in declaration order. In this class, indDeduzDeson is declared last, after vICMSSTDeson and motDesICMSST. As a result, the indicator comes after the substitution relief pair. It should close the ICMS relief group that vICMSDeson and motDesICMS start. I could add an explicit Order to every XmlElement, but that is all-or-nothing per class and touches every property. Moving the declaration so it follows motDesICMS is smaller and matches how the rest of the model relies on declaration order. I also update the doc comment to state where it sits. Each element is still omitted on its own when null, so leaving out the indicator or the ST pair stays valid.

A sibling class has the same trailing declaration and needs the same move. I also want to check the other ICMS CST classes that carry relief fields. The totals group also needs ISTot/IBSCBSTot moved after retTrib. A test should set all five fields on a CST 90 item with NT2023_004 enabled and assert the exact sequence from vICMSDeson onward.